Buying the supply pack from the shop has no test showing which chests it actually opens. After a paid purchase, the player should see the container popup open the chest kind the pack really holds, such as a golden chest, and not whatever chest kind 0 happens to be. A wrong mapping here would show the player the wrong reward without anyone noticing. I want a screen-level test that walks the real flow: open the offer from the shop, press buy, let the box animation and the purchase-complete screen play, close it, and check that the right container animation is showing.

The screen tests already give me most of what I need. `Boot()` starts the game, `ContainerPopup()` gives me the container popup, and `Box(container)` reads the animation on track 0 of `skeBoxSpine`, so I can tell which chest box is playing. The daily gift test already uses these to check the container for a chest kind. There is nothing like that for the offer manager, so I need a way to bring up `UIOfferManager` in a state its code can run against.

The offer popups depend on their prefab layout. The box sits at child 3, the reward line at child 8 and the rank icon at child 12, and the code that fills them probably reaches them by child index or by name. A bare `Screen<UIOfferManager>` will not have those children. For both `popupOfferSupplyPack` and `popupAirmanSupplyPack` I will build the children in prefab order: the two price texts, the title, a `SkeletonGraphic` named "Box", then the "GroupIconContainer" and "GroupIconAdTech" groups with three slots each (each slot holding an Icon image and an Amount text), then "btnBuyOffer", "bgCountDownPack", "txtReward", and filler images up to index 12. The purchase-complete screen needs its `boxItemPurchaseCompletes` array filled as well. That is eight entries, each with its icon and amount inside its own "Box" child. A small generic `Child<T>` helper keeps this readable. It creates a named child with a `RectTransform` under a parent and returns the existing component or adds a new one. The existing component matters for `RectTransform`, which the new object already has.

To make the pack distinguishable, I take today's offer from `SupplyOfferMechanim.GetSupplyOffer()`, set its `listChest` to a single golden chest, and save it under "CurrentSupplyPackOffer" the way the game stores it. Golden is the pack's first chest but is not chest kind 0. So if the code looks up the chest by position or falls back to the default kind, the test fails instead of passing by accident. For a golden chest I expect the container to end on "open5".

Then I drive the flow the way a player would. I call `ShowPopupOfferSupplyPack` the way the shop's supply offer button does, and tell the test store to accept the next purchase of "package_supply_1_sale" so the buy goes through. I find "btnBuyOffer" with `FindInChildren` and invoke its click rather than calling purchase methods directly, so the button wiring is covered too. The complete screen only follows the box opening, so I step the engine loop by 2 seconds before pressing `btnClosePopupShowPurchaseComplete`. The file needs a `using Billing;` for the store type.

The test should check two things. After closing the complete screen, the container popup's game object is active. Its box animation is "open5" and not the animation of chest kind 0. I won't assert on the reward icons or amounts in the complete screen. They are only scaffolding so that code can run, and checking them would tie the test to layout details that have nothing to do with which chest opens.

One risk is the 2-second step. If the box opening takes longer, the close button may be pressed before the complete screen is ready. I'll keep the value and watch whether the test is sensitive to it. Another is that other offer code may reach children I haven't built. If that shows up, the scaffold grows to match the prefab and the assertions stay the same.